Merely viewing the recent-projects list in the Creator writes to the machine registry: it creates the Recent key under HKLM if it is absent, and so needs write rights. Reading the list should change nothing, show an empty list when none exists, and release the key afterwards.

GetRecent calls Registry.LocalMachine.CreateSubKey on confPath plus Recent just to read values. CreateSubKey opens the key for writing and creates it if it is missing, so reading has side effects and needs write access to HKLM. The handle is also never closed. I'll switch to OpenSubKey, which opens for reading and returns null when the key is absent. On null, GetRecent returns an empty string array, which fits the existing ValueCount-sized buffer logic. I'll close the key once the buffer is filled. The method that adds an entry also needs to close its key after SetValue.

The exception report's Internet Explorer version lookup has the same problem, so I'm changing it to OpenSubKey with a null check. A test should delete the Recent key, build the menu through makeMenu, and assert that it is empty and that the key still does not exist.